The UI layer camera's tag and the friend code object's name belong to objects that are created once at boot, yet today they are set only when the gacha scene or the profile scene builds its content. Anything that looks for that camera or that object before those scenes load does not find it. Both should be in place from boot on, whichever scene opens first.

Right now the gacha's `Content` tags `GeneralRoot.cameraUI3D` as "UI3DCamera" at the end of building the player slots, because the `GachaPlayer` finds the UI camera by that tag. A separate `Content(GeneralProfile)` renames `GeneralRoot.nyaCode` to "GeneralNyaCode" so the QR plug-in can answer it by name. Both objects hang off the general root, not off those scenes. Setting them there ties their setup to whichever scene happens to load, and it repeats the setup on every load. Boot already creates `GeneralRoot` and tags the main layer camera "MainCamera" for the same kind of reason. Those two lines belong beside it, on `layerCameraUI3D` and `generalNyaCode`, which are probably the same objects reached through other accessors.

Once the lines move, the profile's `Content` has nothing left and goes away, and the file's header comment drops the profile. I still need to check whether the scene setup in Scenes.cs dispatches to a `Content(GeneralProfile)` overload and would break without it. A test should show the camera tag and the object's name are set right after boot, before any gacha or profile scene loads, and that the gacha player still finds its camera.